Several library methods have "Library" misspelled as "Libary" in their names: AddLibaryArea on both the database class and the Collections model, and AddLibaryRecipe on the database class. Their neighbours, such as AddLibraryLocation and GetLibraryRecipeID, are spelled correctly, so callers have to remember which ones carry the typo. That makes the code harder to search and to autocomplete, and invites mistakes. I want these names spelled correctly and consistently across the codebase, including the dialogs and the tests that call them. Behaviour must stay exactly as it is.

Today the database layer exposes AddLibaryArea(name, archived) and AddLibaryRecipe(name, flowRateType, interval, noRuns, targetVolume), and the Collections model has a static AddLibaryArea(areaID, areaName, archived) that appends a LibraryAreas entry to OCLibraryAreas. All of them sit next to correctly spelled siblings such as AddLibraryLocation, UpdateLibraryArea, GetLibraryRecipeID and GetLibraryAreaLocations. Someone searching for "AddLibrary" finds the location method but misses the area and recipe ones, so the problem is purely one of naming.

The fix is a plain rename to AddLibraryArea and AddLibraryRecipe, with every call site updated. I could keep the old names as forwarding aliases, perhaps marked obsolete. These methods are internal to the application, though, and the callers I know of are the area dialog, RecipeDialog and the test classes. An alias would only keep the misspelling alive and leave two names for one operation. A hard rename also lets the compiler catch any caller I miss, which an alias would hide. Before renaming, I still need to confirm that nothing reaches these methods by reflection or through a string name. If something does, the compiler won't flag it.

The signatures, parameter order and bodies stay the same. The area dialog still inserts into the database first and then adds to Collections with the returned insertID, so the in-memory entry carries the id the database assigned. RecipeDialog still checks GetLibraryRecipeID for 0 before adding, and still localises the name afterwards. Nothing about ids, archived flags or localisation should move.

Besides the definitions in the database class and in Collections, I have to touch the area dialog, RecipeDialog, and the tests that call these methods. Those tests include the library tests (areas holding their own locations, archived filtering, collection updates, recipe uniqueness, tours following a recipe rename) and the backup/restore test that seeds areas. Other callers probably exist in further views or view models, so I'll search the whole solution for "Libary" to catch any remaining misspelled identifiers, comments or XAML references. Database table and column names already read LibraryAreasTbl and LibraryLocationsTbl, so no schema change should be needed. That still needs a quick check for any misspelled column attribute.

Tests don't need new assertions. The existing ones already pin down the behaviour that must survive: AddLibraryArea returns an id that GetLibraryAreaLocations reports, the archived flag is passed through and filtered correctly, Collections.AddLibraryArea makes the entry available to UpdateLibraryArea, and AddLibraryRecipe returns an id that GetLibraryRecipeID then reports for that name, while an unknown name still yields 0. If those compile and pass under the new names, the rename is complete and behaviour is unchanged.